Code in the Renmevik.Control.Common namespace no longer compiles, or silently binds to the wrong types, because the short names Math and Application now resolve to project types instead of System.Math and the WPF application. Drag-and-drop, expand animation, smooth scrolling and element animation must keep using the framework types.

DragDropManager uses Application.Current.MainWindow unqualified in two places: as the fallback dragged element when m_draggedElt is null, and in GetTopContainer, which returns the main window's Content as the top-level container. It probably uses Math too, as the animation and scroll helpers do. C# looks up a simple name in the enclosing namespaces (Renmevik.Control.Common, then Renmevik.Control, then Renmevik) before it applies the file-level using directives. So a type named Math or Application somewhere in that chain probably wins over System.Math and System.Windows.Application.

Renaming the project types would ripple through other code, and qualifying every Math call is noisy. Instead I put an alias for System.Math inside the namespace block, where it takes precedence over the outer namespaces. A top-level alias would still lose to those outer types. Application appears only twice, so I fully qualify it at both sites. The same alias has to go into the expand-animation, scroll and element-animation helpers. Each fixed file should compile cleanly. Dragging with no dragged element should still fall back to the main window, and the ghost should still attach under the main window's content.